While a stroke is being drawn, the line shows an extra segment running from the last point to a stray position. After the drawing step ends and the line is removed, its material stays in memory. Each stroke should show only the points actually recorded, and finishing the step should leave no leftover material.

Today test_draw calls SetPosition at line_cnt, increments line_cnt, and only then calls SetVertexCount(1+line_cnt). So the renderer always holds one more vertex than has been written. That unwritten trailing vertex probably sits at a default or stale position, which is the stray tail on the line. The same pattern repeats in the non-first branch, where the previous point from record_xy is written before the new one. I will grow the vertex count to 1+line_cnt before each SetPosition, so the count always equals the number of positions written. Whatever sets the initial vertex count, probably elsewhere, needs a look so the first call still starts cleanly.

In the teardown case, the code removes the LineRenderer component but never frees line.material. Reading .material creates a per-renderer instance, and removing the component does not free it. I will Destroy that material before removing the component. A test should check that after N calls the vertex count equals line_cnt with no extra vertex, and that teardown leaves no orphaned material.